When music is muted, either because it is disabled or because the volume is set to 0, and a new track is swapped in, the track never starts playing. Turning music back on or raising the volume afterwards still leaves silence until the next track change. Music should resume as soon as it becomes audible again.

Right now `SetMusicVolume` and the `MusicEnabled` setter only store the new value and call `ApplyVolume`. Elsewhere, probably in the code that swaps streams and fades them in, playback seems to be skipped while music is silent. That leaves `_mapPlayer` or `_battlePlayer` holding a stream with `Playing` false. `ApplyVolume` only adjusts volume and never calls `Play`, so the player stays stopped after the user unmutes. I still need to check exactly where playback is skipped, but the symptom fits that explanation.

The fix is to record whether music was silent before the change (`!_musicEnabled || _userVolume <= 0f`). If it was, and it is audible after `ApplyVolume`, I start any valid player that has a stream but is not playing. I am not restarting the whole track-selection or fade logic, because that is heavier and could retrigger crossfades. The guard includes `_exiting` so nothing starts during shutdown. It also checks `IsInstanceValid` on both players. Changing the volume from one nonzero level to another must not start anything, because the "was silent" check prevents it. A test should cover this case: mute, change the track, unmute, and the player is now playing. A second test should confirm that a volume change from 50 to 80 does not restart a player that was intentionally stopped.